In the child edit form, the save button does not sit where it should. It should stay the intended distance from the right edge of its group box. At the moment its position drifts once the form gets its final size, so the layout looks off.

Form_ChildEdit builds its controls in code. It creates txt_Code, txt_Name and CmdSave, sets their properties, adds CmdSave to GroupBox1, and only then sets ClientSize to 470 by 200. The comment I plan to add, and the anchoring it describes, tell me CmdSave is anchored to the right. A right-anchored control records its distance to the parent's right edge when it is placed. The form resize then comes later and moves the button by the size difference. GroupBox1's own anchoring, which I still need to check, probably passes that change on. The net effect is that the button ends up offset from where the coordinates put it.

The smallest fix is to set ClientSize right after the controls are created, before any of them is positioned or added. The anchor distances are then measured against the final size. I could drop the anchor or work out the location after the resize, but that would lose resizing behaviour or duplicate layout math. To test it, I should open the form and check that CmdSave's right margin inside GroupBox1 matches the intended value, and that it still tracks the edge when the form is resized.